The GL forms no longer compile cleanly. Within namespaces such as CYDETOR.TelroNex.GL, the short names `Application` and `FormUtils` may bind to the wrong type or be ambiguous. Each form must resolve them to the intended single-instance attribute and post-initialisation helper, so the project builds and behaves as before.

In FormJournalEntryCmd the class carries `[Application.SingleInstanceThreadForm()]`, and the constructor calls `FormUtils.AfterInitializeComponent(this)` right after `InitializeComponent()`. Inside `CYDETOR.TelroNex.GL.JournalEntry`, the compiler looks up `Application` in the enclosing namespaces first, so it probably finds something like `CYDETOR.TelroNex.Application` or `System.Windows.Forms.Application` before `CYDETOR.Application`. `FormUtils` is probably visible from more than one imported namespace. Either way the bare names are fragile.

I will fully qualify both, using `CYDETOR.Application.SingleInstanceThreadForm` and `System.Windows.Forms.FormUtils.AfterInitializeComponent`. Aliases or pruning usings could also work. Some sibling forms do prune unused usings or add aliases, but qualifying at the call site is explicit and does not depend on each file's import list. The same qualification is needed in every form that calls `FormUtils` or uses `Application.` bare, including the `AppMessage.ShowErrorMessage` calls in the bank book form. The check is that the whole solution compiles. Opening a form should still run the post-initialisation hook and keep its single-instance behaviour.